A general crane macro built from left and right runway beam lines produces nothing today. The frames passed to its constructor are thrown away. Asking it for its left or right frames returns null, and it places no cranes. Its sample element is empty too. The macro should remember the two runway lines it was given and return them when asked. It should place one crane along each line, running from the start of that line's first beam to the end of its last beam. That lets a crane set up from beams show up and be used like any other structure element.

Right now CraneMacroGeneral is a shell. The constructor calls CreateCraneMacro, which ignores both arrays. GetleftFrames and GetRightFrames return null, and the doc comments even say so. UpdateStructureGroupsInner and CreateSampleElement are empty. So the macro has no state and no elements, and anything that asks it for cranes gets nothing back.

I'll keep the two arrays in BeamLeft and BeamRight, return them from the getters, and call UpdateStructureGroups from CreateCraneMacro so the element list is rebuilt whenever the runways are set. UpdateStructureGroupsInner first calls the base implementation. It then adds two Crane elements under cranekey, each spanning First().StartPoint to Last().EndPoint of its line, using System.Linq. I could build one crane per beam instead. But a crane travels the whole runway, so a single crane per line from end to end is the right model. It also keeps the result independent of how the line is split into beams.

Edge cases: if either array is null or empty, the update returns early after the base call and adds no cranes. I still need to check that the base call clears earlier elements, so a second CreateCraneMacro doesn't stack duplicates. The inner method probably runs through the base class's UpdateStructureGroups path, but that is worth a look. The code assumes each line is listed in order, first beam to last. The old comment promising null or empty input is accepted no longer fits, so I'll replace the doc comments. The sample becomes one 6 m beam per side at 6 m height, 10 m apart. A test should build two lines of two 6 m beams each, at y=0 and y=10. It should then assert that the cranes' Bas points are (0,y,6) and their Son points are (12,y,6), in left-then-right order.